This file's using block imports several namespaces it probably no longer needs, including GuardataCore and AuditaNETCore data layers and some MODGL, MODMMP and PROCNASA ones. That clutter and the extra coupling should go while the file still builds and behaves the same.

The header of this file pulls in GuardataCore.DataLayer, AuditaNETCore.DataLayer, LORVAVEX.MINETRA.MODGL.Winforms.DataLayer, LORVAVEX.PROCNASA.DataLayer and LORVAVEX.MINETRA.MODMMP.Winforms. I expect none of their types are used here anymore. Other forms in the project are being tidied at the same pass. Some of them switch LORVAVEX.PROCNASA.GLOBAL to a using static import, and some drop a Guardata DataAccess import. So this is part of a broader cleanup of stale dependencies.

I only remove directives. PROCNASA.DataAccess, eBOOK.DataLayer, MINETRA.WinForms and the DevExpress namespaces stay untouched. The main risk is an extension method or a type name that resolves only through one of the dropped namespaces. The compiler will surface that, so the real check is that the project still builds cleanly. I also have to watch for ambiguous or changed name resolution where two namespaces exposed the same type name. Behaviour should not change, so existing form tests or a manual smoke run are enough.